On Mono, the ladder editor loses keyboard focus in two ways that do not happen on Windows. After a wrong operand is typed into the in-place editor and the "Invalid address." message is dismissed, no control has the focus, so Enter and F8 do nothing. A click on the ladder grid's horizontal scroll bar hands the focus to the scroll bar, and its Enter then moves the grid's current cell into a hidden row. The ladder grid should keep or regain the focus in both cases, as it does on Windows, so that Enter edits the current contact and F8 compiles.

The compile tests now drive the editor directly. They make a cell current, call Element_Dialog, set SetVariableTextBox.Text and call SaveVariableData. After the "Invalid address." answer they close the editor by raising OnKeyUp with Escape on the text box itself. That route never asks where the keyboard focus actually is, so it cannot catch the Mono behaviour. When OperandRed shows its MsgBox, the focus is moving from the editor to the ladder grid through Validated, and Mono then gives it to no control. In the same way, Mono's DataGridView gives its scroll bars the focus when they are clicked, whereas Windows keeps it in the grid. Either way the keys stop reaching DataGridView4's handlers.

The fix is in other files: OperandRed calls DataGridView4.Focus() after the message, and the form hooks GotFocus on each child of DataGridView4 so that it hands the focus back to the grid. I prefer taking the focus back over blocking the scroll bars from getting it, because the grid's child controls are Mono internals I would rather not subclass. A GotFocus hook is small and does nothing on Windows, where the scroll bars never get the focus. I also keep the Focus call inside OperandRed, where the message is shown, rather than in every caller.

This file has to exercise real key routing. I want a helper that finds the focused control the way the message loop would: walk the controls of the main form recursively and return the one whose Focused is true, or Nothing. A second helper, Operand, presses Enter on whatever holds the focus. On the ladder grid that should open the editor on the current cell. The helper then sends Enter to SetVariableTextBox with the third argument set to True, probably a key-up. It sets the text, and sends Enter down and up again. If the focus has gone nowhere, Odak returns Nothing and the test fails. That is exactly the regression I want it to show.

In the first test, I make cell (0,0) current and focus the grid explicitly. Then Operand runs with "I 0.8" on a background Begin, because the MsgBox blocks. I assert the answer, check that DataGridView5(0,0) still starts with "NO;D2.X10.3;", and run Operand with "D2.X10.3" on the UI thread. That second run only works if the grid regained the focus after the message. Afterwards SetVariableTextBox must be invisible, which shows the editor closed. The explicit Escape step goes away, because Enter with a valid operand is the real path.

For the scroll bar, the test uses the compile-error case that already ends with F8 on DataGridView4. It makes cell (1,0) current and clicks the grid's single HScrollBar at (20,3) through LadderTests.Tıkla, which sends the button-down and button-up messages through WndProc. Then it runs Operand with "I 0.2". It asserts that DataGridView5(1,0) starts with "NC;I 0.2;", so the edit landed on the intended cell and not on a hidden row. Finally F8 should report "Compile completed without errors." in InfoTextBox.

One edge case: the test assumes exactly one HScrollBar among the grid's controls, and Single() will fail loudly if that is not true. Another: the GotFocus handlers are attached once at load, so any scroll bar the grid creates later would be missed. That still needs a look, though the grid probably creates its scroll bars up front.